Two messages whose property lists hold different values compare as equal, because equality only checks that the lists are the same length. Also, equal messages can report different hash codes. Equality should compare the actual property values, and equal messages should hash alike, so they behave correctly in dictionaries and sets.

Right now the Equals override checks whether d_Properties is null on either side and whether the two counts match, then returns true. It never compares the elements, so any two lists of the same size count as equal. GetHashCode returns base.GetHashCode(). If the base is the default object hash, it probably differs per instance even when Equals says true, which breaks the hashing contract. I'll add an index-by-index loop using Object.Equals, so null entries are handled without throwing.

For the hash, I'll return 0 when d_Properties is null and the count otherwise. It is coarse, but it holds for every pair Equals accepts and it doesn't depend on the elements having hash codes of their own. Combining the element hashes would spread values better, but it would rely on each property type overriding GetHashCode consistently, and I haven't checked that. Any other fields that Equals compares still need a look, so I can confirm the hash stays consistent with them. Tests should show that same-length lists with different values are unequal, that matching lists with null entries are equal, and that equal instances return the same hash.